The organization's affiliation type (independent, mojtama, and so on) is not read from the organization record when the app starts. Code that depends on it does not reflect the org's stored setting. It should come from the Org data, and the tests should set it the same way.

Right now the tests decide `STVariables.VabastegiType` by assigning it directly. The constructor forces `VabastegiTypes.Mostaghel`, and the cost-items test switches to `Mojtama` by hand. That hides the real problem: nothing reads the type from the Org row. Startup already loads `CurrentOrgId` and `CurrentOrgName` from the org query, so I'll read `VabastegiType` from the same result with `db.GetValueAsInt` and cast it to `VabastegiTypes`.

The tests should then exercise that path rather than bypass it. I'll drop the constructor assignment. The default then comes from whatever Org row `SchoolDb.Create` seeds, and that still needs a look. In the mojtama test I'll run `UPDATE Org SET VabastegiType=3` and call `SchoolDb.Load()`, which probably re-runs the org loading so that `STVariables` picks up the stored value. The value 3 is meant to map to `Mojtama`, and I should confirm that against the enum. The test should pin down that the mojtama cost accounts read as parent and title when the type comes from the database.